The pile result drawing routines in the MOD_PileClass module refer to the project's rounding and unit settings by the bare names GeneralInfo() and Project3D.GeneralInfo. Those names are no longer reliable there: they can be ambiguous, so the calls may fail to compile or bind to the wrong member. Every axial, lateral, displacement, settlement and friction diagram must keep using the rounding and unit settings of the MOD_3D_Project module, exactly as now. The same bare references in the other result and report modules should be resolved the same way.

Each drawing routine in this part of MOD_PileClass fills two value arrays, VAL1 and VAL2, from the pile results at each station. It then calls Draw_Along_Points or Draw_Along_Points_Perp and passes a rounding digit count and a unit string that label the diagram. Those two arguments come from bare names: GeneralInfo().RoundF or RoundDX for the rounding, and Project3D.GeneralInfo.UnitF, UnitD or UnitS for the unit. The code relies on VB's unqualified module-member lookup to find both names in MOD_3D_Project.

That lookup fails as soon as a second GeneralInfo or Project3D is reachable from inside this module. It could be a member of another standard module, or something on the partial module itself. The compiler then reports an ambiguity or, worse, quietly picks the other symbol. The other files touched with this one point the same way. The moment and shear drawing code in MOD_PileClass, the helical tables in MOD_Helical and the design section summary all get the same qualification, and MOD_DesignSection also has HelicalAnchors qualified with ModMain. The name space these modules share is probably getting crowded, so bare references to project-wide state are unsafe.

I will prefix every such reference with MOD_3D_Project. I could rename the clashing symbol or add an Imports alias instead. Renaming reaches into code I'd rather not disturb. An alias adds yet another name that could collide. Qualifying at each call site is verbose, but it is explicit and local, and it cannot change meaning if more modules appear later. I also want one pattern everywhere, matching what MOD_DesignSection already does for its first few labels.

The main thing I must not do is change which setting each diagram uses. The two axial passes with the negated first pass keep RoundF and UnitF with the extra flags False, True, False. The Pcap overlay in orange with the red pen and the Paxial/PaxialBot outline also stay on RoundF and UnitF. The lateral displacement and settlement diagrams stay on Draw_Along_Points_Perp with RoundDX and UnitD. The two friction diagrams drawn with DrawResultsSettings(44) and (48) keep RoundF for rounding and UnitS for the unit. That pairing looks odd, but this is a name-resolution change, so I leave it exactly as it is. The Pens.Blue diagram and the two OptAxisType-driven diagrams near the end stay on RoundF and UnitF. Argument order, optional flags and the Err_ labels all stay as they are.

There is a subtle point in the two spellings. GeneralInfo() is a call, while Project3D.GeneralInfo is a member reached through Project3D. I have to qualify both without turning one into the other. So the result is MOD_3D_Project.GeneralInfo() and MOD_3D_Project.Project3D.GeneralInfo, each keeping its original form. Any remaining bare use in MOD_PileClass, MOD_Helical or elsewhere would still be ambiguous and needs a search across the project after this edit.

For verification, the first check is that the project builds with no ambiguity errors in these modules. Beyond that, a test should render each result diagram for a sample pile and confirm the labels are unchanged. Axial and friction values should keep the same decimal places and unit suffixes as before, and displacements and settlement should still use the displacement rounding and unit. The helical and design-section tables should show the same headers and rounded numbers.